The Blacksmith test fixtures build his facility, forge mold, weapon pickup and spear by hand, wiring components and children one by one. Those hand-built objects can drift from what the game actually ships. The facility fixture, for instance, bursts in place instead of lobbing a shot, and it takes an element argument the real furnace never varies. The fixtures should produce the Smelting Furnace, mold, pickup and spear exactly as the Blacksmith's skill pool and special command ship them, so the tests exercise real behaviour.

Right now the facility helper makes a bare GameObject tagged PlayerObject. It adds a BlacksmithFacility and sets its animator, sound manager and augment type by hand. It adds a BuffArea child with a BuffAreaCollider, and a throwaway FacilityBurst prefab whose BurstAttack fires directly. None of that is the shipped Smelting Furnace. Once the tests rely on it, they pass against wiring we invented rather than the prefab players get. I'll load the shipped prefab from Resources ("CharacterObjects/Blacksmith/SmeltingFurnace") and instantiate it at the position. The existing DefineParameters call stays. The augment parameter goes away because the furnace's fire comes from the prefab. I could patch the fake furnace with a projectile, but that only duplicates the prefab and drifts again.

The same treatment applies elsewhere. The forge mold and dropped-weapon pickup now load their shipped prefabs. The hand-made collect radius goes, since the Blacksmith prefab probably carries its own. The spear becomes a clone of the shipped asset, with 30 durability and 10 spent a thrust. The tests then stop overriding the special command's spearWeapon.

The behaviour changes pin down the tests. The furnace now lobs a shot, so the test must wait longer, about 40 frames, before a BurstAttack exists. The test still expects damage 23 (15 × 1.5 rounded up) and the fire element on the animator. With 30 durability the weapon breaks on the third thrust, not the second. The test should swing twice more after the furnace strike. It should check that currentWeapon survives until the final swing's animation finishes.